The Generator's constants for the castling rooks are named a1RookSquare, h1RookSquare, a8RookSquare and h8RookSquare, and their comments call them squares. They actually hold indices into the piece arrays, not board squares. This misleads anyone reading the castling-rook correction code. They should be renamed and described as piece indices, with no change in behaviour.

In the board-building code, before the ToBoard step, there is a block that fixes the castling rooks' places. For White, it checks whether the entry at the a1 rook's position in piece is 0x07 while place at that position is not 0x00. It also checks whether the h1 entry is 0x07 while its place is not 0x07. If either holds, it swaps the two place values. Black follows the same pattern with 0x17 and the targets 0x70 and 0x77. The constants used here (0x0D, 0x0C, 0x1D, 0x1C) index the piece and place arrays. The real squares are the place values, such as 0x00 and 0x77. So the name "Square" on the constants reads as though it meant a board location, which is exactly the wrong idea in code that compares them against actual squares.

I am renaming the four constants in Generator to a1RookIndex, h1RookIndex, a8RookIndex and h8RookIndex, and rewording their comments to say "piece index". The values stay as they are. I'm not adding new square constants, because the target squares already appear as literals in the conditions. Every reference to the old names has to be updated, here and probably elsewhere in code that derives from Generator. The compiler will catch any I miss. Because only names change, existing castling-correction tests should pass unchanged. A useful check is a position where the a1 and h1 rooks have swapped places, to confirm they are still corrected.